When a photo is opened by a bare file name, with no directory part, the program resolves it against the executable's folder. The image itself loads from the working folder, so the hash, catalogue entry and sibling listing point at the wrong place. Bare names should resolve to the working folder, where the file was found.

Right now, when Path.GetDirectoryName gives an empty s_dir, both places fill it with Path.GetDirectoryName(Application.ExecutablePath) and combine it with the name. The preview image, though, is loaded by GetImageFromFileName from the unresolved name. Windows resolves that against the current directory. So whenever the program is started from anywhere other than its install folder, the absolute path we hash, catalogue and list siblings from does not match the file actually shown. Usually it does not exist at all. The existing comment even admits this mismatch. Using Directory.GetCurrentDirectory() makes the base the same one the image load used.

The second spot, where newFileNameOrDir is resolved, has the same pattern and needs the same fix. I am also rewording the comment, since it no longer describes a mismatch. One edge case: if the working directory changes between the image load and this line, they could still diverge, but nothing in between probably changes it. A test should start the program with a bare name from a non-install working folder and check that strCurrentFullNameOfFileOrDir points to that folder.